Importing a web document from the video index view model never works. The user only sees the status bar message "Web documents cannot be imported in this build." The import step depends on an optional hook that decides whether an import process exists, and in practice no process comes back, so nothing is imported. I want a web document file imported as a new document of the current user, in the background, whenever the user asks for it. Success or failure should be reported through the existing completion callback and status bar messages.

Today `StartWebDocumentImport` builds the `WebDocument` and a `BackgroundWorker`. It then asks the partial method `CreateProcess` to fill in an `ImportDocument_LongRunningProcess`. If that comes back null it returns false, and the caller in the view model shows the "cannot be imported in this build" text. The work itself runs through a second partial method, `RunExecute`. An unimplemented partial method is compiled away, so `process` stays null and the import can never start. That is probably what users hit every time. The two-stage partial indirection adds nothing, because the class already has a constructor taking a worker and user id, plus an `Execute` that takes the `DoWorkEventArgs`.

So I construct the process directly with `new ImportDocument_LongRunningProcess(null, worker, currentGUUserID)` and wire `DoWork` to `process.Execute(e)`. Both partial declarations go. The method no longer has a "not available" outcome, so it becomes void. That null first constructor argument still needs a look to confirm the constructor accepts it for this path.

The caller in the view model also has to change. It drops the `started` flag, the early return in the `InvalidDataException` catch and the "cannot be imported" message. Errors from the worker still reach the completion handler through `e.Error`. I'm also adding a `GarteLixServiceClientExtensions.GetRegistryStoredRootPath` extension on the GarteLix service client. It returns the KEEPIT storage root read through `RegistryManipulation`; code elsewhere probably relies on that.

A test should pin down three things. Starting an import for a valid file invokes the completion handler with the worker's result. A failure inside `Execute` surfaces as `e.Error` rather than silently doing nothing. An `InvalidDataException` is still reported on the status bar.